When switching the screen-area layout, the new screen count comes out equal to the old one, so crossing the 16-screen boundary is never detected. Also, the dummy placeholder image is dropped without being released, so each cycle leaks it. Both should behave correctly.

In the layout switch, areaModeOld is set from iaAreaMode, and prevScreen is derived from it. screenCount is then computed from iaAreaMode too, before iaAreaMode is reassigned from ScreenCntToAreaMode(areaNumber). So prevScreen and screenCount always match, and whatever compares them to spot a move across the 16-screen boundary never fires. I could move the reassignment up, but computing screenCount directly from ScreenCntToAreaMode(areaNumber) keeps the ordering and the areaModeOld snapshot intact. A test should switch from a layout under 16 screens to one above it and confirm the boundary handling runs.

In the rotation path, picDummyScreen is hidden and its Image set to null, but the Image itself is never disposed. I'll keep a reference to the old image, clear the property first so the control no longer paints it, then dispose it if it was not null. I still need to check that this image is not shared or cached elsewhere, since disposing a shared bitmap would break later draws.